The database code uses vague local variable names in a couple of places. The backup routine calls its two SQLite connections `left` and `right`, and the invoice insert calls a command object `lastId`, which reads like a value. Readers have to work out which is which. These should be renamed to say what they are, with no change in behaviour.

Before the cost module runs, the backup step opens the live database read-only as `left` and a new file in `CompanyManager.ActiveBackupFolder` as `right`, then calls `left.BackupDatabase(right)`. Nothing in the names says which end is the source and which is the copy, and reversing them would overwrite data. So I'm renaming them `sourceConnection` and `backupConnection`. In the invoice insert, `lastId` holds a `SqliteCommand` that runs `SELECT last_insert_rowid();`, and its scalar result becomes `faktura.Id`. Calling it `lastIdCommand` stops it being mistaken for the id itself.

These are renames only. I'm not restructuring anything, for example folding the rowid lookup into the insert statement, because the goal is readability without any risk to behaviour. The connection strings, the `Mode=ReadOnly` flag, the timestamped file name and the order of calls all stay the same. In the services layer I'm doing the same kind of thing, renaming `companyFolder` to `databaseFolder` in `CreateMigrationBackup`. Existing tests should pass unchanged. The things they should keep checking are that the backup file is a readable copy of the source, and that an inserted invoice gets its new row id before its positions are saved.